The click-on-track test for the plain Slider and the "Number" styled Slider starts the Number slider at its default value. That is a weak starting point for proving the click sets the value. The test should start it from a distinct mid-range value, and the file's unused import should go.

The test builds a plain Slider and a Slider with the "Number" class, both 200 wide with Maximum 100. It shows them in a StackPanel and clicks each track at an x offset, starting with 150 on the plain slider. The Number slider has no explicit Value, so it starts at the default. A click handled wrongly could probably still land on a value the assertions accept, for example if the click is swallowed or the value snaps to an end. Giving it Value = 50 puts the thumb mid-track. Then the click has to actually change an existing, non-default value, which is what users of the Number style would see.

I am changing only the initial value rather than adding more clicks or a separate test. The assertions further down probably already check the clicked-to value, so they need a look to confirm they still hold with the new start, for example if a click near the thumb is treated as a drag. The Avalonia.LogicalTree using is probably unused in this file, so I am dropping it while I am here. A build will confirm nothing still depends on it.